The brep-placement component has some confusing local names, and the sweep component that goes with it has the same problem. In the placement code, a loop variable named `mfBreps` holds a single brep. Boolean flags called `success`, `success2` and `railcurves` say nothing about what was checked. A couple of captured return values are never read. I'd like these cleaned up so the code reads plainly and compiles without unused-variable noise. Behaviour must not change at all: the same breps should be filtered, placed and swept, and the same warnings should appear.

In the placement component, the bounding box that the intersection line is extended through is built by looping over `fromBreps` with a variable called `mfBreps`. The name is plural, but each item is one element, and the next loop uses `toBrep`, so `fromBrep` makes the two loops match. The two filtering loops each call `Intersection.CurveBrep` and store its result in `bool success`. Nothing reads that value. Only `intPts.Any()` decides whether a brep is kept, and the comment already says the flag is ignored. So I'll call the method without assigning the result and adjust the comment to say the returned flag is ignored. That also removes the unused-local warnings.

In the placement loop, `success` and `success2` do control flow. They record whether `BrepPlacementPlaneAtIntersection` produced a target plane and a source plane. Renaming them to `hasToPlane` and `hasFromPlane` makes each `continue` explain itself. The obvious alternative is to put the calls directly inside the `if`. That would hide the out variables `toPlane` and `fromPlane` inside a condition, which reads worse because both planes are used after the check. So I keep the named booleans. I also leave the tolerance, the `Vector3d.XAxis` reference and the true/false flags untouched.

In the sweep component, I rename `railcurves` to `hasRailCurves`. That matches its neighbours `hasUpVector` and `hasPlane`. Both uses need updating: the combined early check with `profileOk` and the separate warning branch. The warning text stays the same. The temporary `brepsToAdd` is used once, so I pass the result of `Sweep_CustomSegmented` straight to `mBrepsOut.AddRange`, with the same arguments. Other files in the project may have similarly vague flags; they are worth a look, but I don't need to touch them here.

The edge case to watch is how `CurveBrep` treats its out array when it returns false. The old code already called `intPts.Any()` no matter what the flag said, so dropping the assignment changes nothing. A test should pin this down. With a fixed set of from and to breps and a fixed line, the filtered lists, the planes and the transforms should be the same before and after. A sweep with a missing rail or profile should still produce no output and the same warnings.